The drag-string converter class that the diagram drag-and-drop code depends on now goes by PVCDragStringConverter, not PVDDragStringConverter. Every caller in the Designer.Diagram code must use that name so the project builds and drag-and-drop of devices onto the diagram keeps working as before.

In this file, two drag handlers each set up a dragPattern, an infoList and an isDevice flag. They pass these by ref, along with drag_data, to PVDDragStringConverter.fromDragString. If the call returns false they return early. If isDevice comes back false they stop there as well. The converter class is now named PVCDragStringConverter, so the old name has to be replaced wherever it is referenced. The parameters and the early-return checks stay exactly as they are, because the only thing changing here is the class name.

I'll update both call sites here. The same rename is needed in the other diagram files: the fromDragString calls, the ExecDrag and ExecDrop pattern comparisons against DRAG_PATTERN, and the toDragString call with pattern 5. Any remaining uses of the old name in the project still need a search. A test should check that a valid device drag string parses and still reaches the device handling, and that an unparseable one is still ignored.